The text-editing control in the recorder has three small flaws. When it is selected, keyboard focus is sometimes not actually taken, so typing does not reach it. After a second click collapses a selection, a stale selection length can survive. Each time the selection highlight is redrawn, a Graphics object is leaked. Users want dependable focus and caret behaviour, and the control should stop leaking drawing resources.

In the select routine I set isSel, copy the Font to GLobalRecord and call Invalidate. I then call Focus before resetting the Region, showing bdel, setting Visible to true and calling BringToFront. Focus on a control that may still be hidden, or not yet in front, probably fails or is taken away again. Moving Focus to the end, after Visible and BringToFront, means the control can receive focus when it asks for it. In the mouse handling branch that sets ptstart and SelectionStart from the second click, I clear SelectedText but never zero SelectionLength, so the old length can carry over to the new caret position. Setting SelectionLength to 0 there makes the caret an empty selection, which is what setting ishow implies.

In the method that stores SelP[1] and redraws the selection, CreateGraphics is called every time and the Graphics object is never disposed. This happens on every selection update, so it is worth fixing. Wrapping it in a using block keeps setStyle, tranAngle and DrawSelectRegion unchanged, and selRec is still assigned inside the block. Tests should check that the control holds focus right after it is selected, that SelectionLength is 0 after a second click, and that repeated drags do not leak handles.